The AnimationTester component does nothing today. Its per-entry playback, update loop, GUI and context-menu commands (Populate, Duplicate, Update groups, PrintNumberOfBones) are all empty. I want it to work as a stress and preview tool. It should swap each listed character to its next animation at the configured rate, spread those plays over a chosen number of animator layers, and let a disabled entry switch its animator off. The menu commands should actually fill, copy, group and count the entries. There should also be an on-screen panel for toggling groups and tuning rate and layers.

Right now every body that matters in AnimationTester is empty. That covers the entry's PlayNextAnimation, OnEnable and OnDisable, and the component's Awake, Update, PlayNext, PrintNumberOfBones, DuplicateEntries, PopulateEntries, UpdateGroups, InitUiElements and OnGUI. The fields are already declared (m_activeAnimation, m_index, m_timer, m_amountOfLayers, the UI elements), and HierarchySize already works, so the job is to fill the bodies in against what is there.

For a single entry, PlayNextAnimation first checks IsEnabled. A switched-off entry turns its Animator off and stops there. Otherwise it turns the Animator back on. It advances CurrentAnimationIndex modulo Animations.Count only when something has played before, so the first call plays the first animation instead of skipping it. The layer is taken from Animator.Layers at m_index++ modulo the smaller of amountOfLayers and the real layer count, and the animation is played on that layer by its definition name. Clamping to the real count keeps a large UI value from indexing past the animator's layers. An amountOfLayers of zero would still divide by zero, which is why Awake starts m_amountOfLayers at 1. The private OnEnable and OnDisable just flip Animator.enabled, and I reuse them from PlayNextAnimation so there is one place that does it.

Update accumulates Time.deltaTime into m_timer and, once it reaches ChangeAnimationInterval, resets the timer to zero and then fires PlayNext. ChangeAnimationInterval is probably derived from ChangesPerSec, which the panel edits. PlayNext simply forwards to every entry. PrintNumberOfBones sums HierarchySize over each entry's Transform and logs the total.

For the context menu, Duplicate instantiates each entry's animator GameObject under the same parent. It adds an entry with a fresh copy of the animation list, so editing one list doesn't change the other. It iterates over Entries.ToArray() because it appends to Entries while looping. Populate walks GetComponentsInChildren<MoonAnimator>(), skips animators already listed, and gives new ones the first entry's animations, or an empty list when there are no entries. Both finish with UpdateGroups so the grouping follows the hierarchy.

UpdateGroups rebuilds RootGroup recursively from this transform. A group's entries are those whose Transform appears among its descendants. I require an index greater than zero in the GetComponentsInChildren result, because that array starts with the transform itself, so a group at an entry's own transform doesn't count that entry. Children with no entries below them are left out as subgroups, so the panel shows only branches that contain something. Rebuilding RootGroup means the UI tree must be rebuilt too, so UpdateGroups ends with InitUiElements. That builds ToggleElementButtons recursively through IToogleGroupWithChildren, plus two IntElements for changes per second and layer count. OnGUI draws a show/hide toggle, and when shown, a scroll view with those two fields and the group tree.

Awake has to set the layer count and build the groups before the first OnGUI, otherwise the UI fields are null. A test would be worth having for the playback rule. After the first call the first animation plays. Each later call advances by one and wraps at the end. Layers rotate within min(amountOfLayers, layer count). A disabled entry leaves its animator disabled, and re-enabling turns it back on. Populate should be idempotent on a second run, and Duplicate should double the entry count with independent animation lists.